The rune info panel gives no way to see what the card a rune plays actually does. Players want an info button on the panel that opens a popup with that card's name and stats at the player's level, such as damage and radius, so they can judge the rune before using it.

Right now the rune info panel covers the rune itself: its unlock state, cooldown and upgrade points. The card the rune drops is never described, so a player can't tell what using the rune will do. Rune 16 drops Boulders, which is card 69, and I want its stats to show at the player's current card level. That means the panel needs an info button, a stat popup with a title, and a grid that holds one stat tile per stat, each tile built from a prefab. I'd rather reuse the existing InfoStatUI tile than write a separate layout just for runes.

The test fixture needs a couple of additions. The tile prefab needs an Image component, since it probably sets rarity or highlight colours. cardHighlightColor also has to be filled in alongside cardRarityColor. The new test logs in, opens the panel for rune 16 and checks that the info button is visible. It then presses it and checks that the popup is active, that the title reads "Boulder", and that the grid holds exactly "Damage 242" and "Radius 2.5" in that order.